The settings page's language picker does nothing in the test player. Its list is empty and picking an entry does not switch the game's language. The shipped language files are also never made available to the engine. A player should be able to pick a language and see it loaded right away. That choice should be saved to their account and come back at their next login, even on a fresh start that opens in English.

Today the scene setup for UserSettings only fills in the proxy toggle's parts and the points star's trail. The languageList popup starts with no items and nothing listens to its onChange, so OnLanguageOptionChanged never runs. Startup writes the registry file and then builds scenes, but it probably never copies the game's shipped Resources into Resources.ResourcesRoot, so SmartLocalization has no culture files to load. I'll fill the list with the game's language labels only when it is empty, and hook onChange to OnLanguageOptionChanged, matching the other idempotent setup there. The Arabic label goes through ArabicFixer the way the game shows it. InstallResources copies every shipped file and skips any that already exist, so a reused data root doesn't fail or clobber anything.

The test should pin down the whole round trip. Setting the value to "Japanese (日本人)" loads ja-JP straight away, and the gateway receives SetLanguage. A restart on the same root comes back as en-US. Logging in again as LanguageTester brings ja-JP back from the server.